The game-flow code in this class is hard to read because several local variables have vague or misleading names. `rn`, `a`, `Zombie_list`, `somePos`/`someRot`, and a performance score called `avgPing` don't say what they hold. Spawning the player also goes through a roundabout cast for no clear reason. Please make these spots readable so the next person can follow room creation, zombie clearing, game-over result selection, player spawning and the best-performing-player pick without guessing. Behaviour must stay exactly the same: same room names, same result codes, same spawn position and object naming, same player chosen.

The methods involved all work, but their locals tell the reader little. The quick-start path builds a room name from `UIMain.roomNameTemplete` plus " - " and a random number, stores it in `rn`, and passes it to `PhotonNetwork.JoinOrCreateRoom`. `KillAllZombies` collects objects tagged "ZombieAI" into `Zombie_list`, which doesn't match the casing of the other locals, and calls `RPC_Kill` on each one's `AIPathCustom`. The game-over routine computes a code into a variable called `a` and passes it to `DisplayGameOver`. The comment above it explains the codes: -1 is a draw, -2 is a zombie death, -3 is a zombie-survival clear, and otherwise the winning team index is 0 or 1. Naming that variable `result` makes the comment and the code say the same thing.

`AddPlayer` has the most awkward code. It gets a team spawn position into `somePos`, creates `someRot` only to hold `Quaternion.identity`, then casts the result of `PhotonNetwork.Instantiate(...).gameObject` to `UnityEngine.Object` before appending the player ID to its name. The cast adds nothing, since `.name` is available on the game object either way. I plan to keep a `GameObject` directly, pass `Quaternion.identity` inline, and call the position `spawnPos`. The prefab path "Prefabs/" plus `playerPrefabs[0].name`, the group 0, and the "_" plus `PhotonNetwork.player.ID` suffix all stay as they are, so the locally spawned object still gets the same name.

The selection loop that follows is misleading rather than just terse. It reads `PlayerExtensions.GetPerformanceScore` but stores the value in `avgPing` and compares it against `fastAvgPing`. The value may be partly ping-based, but the method name says it is a score, so I'll call the pair `score` and `bestScore`. The logic is unchanged: start at `int.MaxValue`, keep the index of the strictly lowest value, and on ties keep the first player found. `fastIndex` keeps its name because whatever reads it after the loop, which I still need to check, depends on it, and "fastest" still describes a lowest-is-best pick. If the player list is empty, the index stays -1 as before.

I considered going further: an enum for the game-over codes, a helper for the room name, or folding the comparisons into a switch. Each of those would change signatures or control flow that `DisplayGameOver` and other callers depend on, so they don't belong in a behaviour-neutral cleanup. Renaming plus dropping the redundant cast keeps the risk close to zero. In the neighbouring game manager I'm making similar fixes in the same spirit: simplifying `== 1 ? true : false`, renaming `temp`, `sub`/`subsub` and `this_transform`, and comparing `charState` against a named `CharacterLifeState` member instead of the bare literal 0. That last one is only correct if that member really has the value 0, so I need to confirm the enum definition before relying on it.

The edge cases are mainly about not changing branch order. In the game-over method, the zombie-survival check still comes first, `GetWave() == maxWave + 1` still selects -3, and the score comparisons keep their order, so a tie still yields -1 before the greater-than and less-than checks run. The `result` variable still starts at 0.

For tests, compile-level confidence covers most of this. A check worth keeping would fix the game-over code for each case: survival cleared, survival failed, a tie, team 0 ahead, and team 1 ahead. A second check would confirm that the spawned player object's name ends with the local player ID, and a third that the best-score pick returns the first player holding the lowest score.